Unix timestamps read by the JSON date converter come out wrong on machines that are not set to UTC. The value is shifted by the local offset. The converter should turn a numeric timestamp, or one given as a digit string, into the correct UTC moment on any machine.

Today both the number branch and the digit-string branch call DateTimeOffset.FromUnixTimeSeconds and then take .DateTime. That gives a DateTime with Kind Unspecified. Calling ToUniversalTime on it treats it as local time, so the result is moved by the machine's UTC offset. The existing comment even says so. The moment is already UTC, and the shift corrupts it. The fix is to use .UtcDateTime on the DateTimeOffset. It returns the same clock time with Kind Utc and needs no conversion.

I could also wrap the value in DateTime.SpecifyKind(..., Utc), but UtcDateTime says the same thing more directly. Both branches need the same change, and the comment should describe the new behaviour. Out-of-range values still throw from FromUnixTimeSeconds. A test should read a known timestamp as both a number and a string with a non-UTC local zone, and check the exact UTC value and that Kind is Utc. The DateTime.TryParse fallback is separate and probably deserves its own look.